State machines other than the standard one (machine 0) only load correctly if some startup code first registers a loader. If none is registered, or the GetStateMachine procedure returns no rows, the template quietly gets a copy of the standard life cycle. Custom machines should always come from the database by default, and a missing or empty definition should show up rather than be masked.

Right now `MachineLoader` starts out null, so `LoadFromTable` depends on something elsewhere assigning it. When it is null, or the table it returns is null or has no rows, the method copies every transition of `CreateStandardMachine()` into a new machine with the requested ID. That fallback hides two different problems, a loader that was never wired up and a machine with no rows, and both end up behaving like the standard life cycle, which is hard to notice. I'll make the property default to calling `TemplateLogic.GetStateMachine` and remove the fallback, so `LoadFromTable` always calls the loader and builds the machine from whatever rows come back. I'm keeping the setter so a test can still plug in its own table source, and I'll mention `TemplateLogic.GetStateMachine` in the summary comment.

Edge cases: an empty table now gives a machine with no transitions instead of a standard copy, and a null table or a loader someone set to null will throw. That is the point, because misconfiguration should surface. Loaded machines are cached in `_machines`, so a test that swaps the loader has to use a fresh ID. This code lives under a Common namespace but now references `SelraNia.Server.Logic`, so I still need to check that the project references allow that. Tests should pin down that the default loader is used without any registration, and that an empty table gives zero transitions and no standard copy.